On the certificate documents maintenance screen, the document-type filter is sent to the query as @Tipo_Documento, but nothing in the form says which values that parameter takes or how they line up with the filter's options. Readers have to guess. The four kinds (own invoice, third-party invoice, sales order, purchase order) should be named in the form, in option order. The UI setup call should also be shorter, with no change in behaviour.

Today the form calls Util.Guidelines.Tela_Manutencao.Ajustar_UI with every argument named. It passes the ribbon, grid view, dock manager, button panel, grid options and layout ID, nulls for the pivot options and pivot layout ID, the refresh and clear callbacks, and false for both bPermitir_Incluir and bPermitir_Editar. I want the same call written positionally on two lines. That only works if each value sits exactly where the signature expects it. With named arguments, order didn't matter. Positionally, swapping the two nulls or the two trailing falses would compile silently, so before I rely on it I need to recheck the parameter order of Ajustar_UI. The existing comment and the settings right after the call, such as making the grid non-editable and the barButtonItem_Novo image indexes, stay as they are.

For the document kinds, I'm adding a private enum at the top of the class with Nota_Propria, Nota_Terceiro, Pedido_Venda and Pedido_Compra. A comment will tie it to @Tipo_Documento and to the order of the filter's options. The enum relies on default numbering from zero, so its order has to match the filter control's option order exactly. I still need to look at how the filter builds the parameter value to confirm it is index-based and starts at zero. Nothing uses the enum yet, so behaviour doesn't change. A check should confirm that inclusion and editing stay disabled and that refresh and clear still fire after the call is rewritten.